In the ReactionLab scene, choosing copper with a base gives no check on what the equation panel shows. Before the reaction runs, no copper hydroxide should appear. After reacting, the equation should show the hydroxide ions and the Cu(OH) precipitate, so the lesson teaches the correct chemistry.

The existing tests already drive labs through StartNineLab, run.Input and run.Show, and they check rendered text such as ": 3</font>" along with a zero ScriptExceptions count. For ReactionLab at stage 6 nothing yet pins the copper-with-base case. So a wrong or early equation, one that shows the precipitate before the student acts, could go unnoticed. I write a test rather than change the lab script, because this is regression coverage for behaviour the scene is meant to have.

The test selects s3 and clicks action once. At that point the equation text must not contain "Cu(OH)". A second action click should produce the reacted equation. I assert on " + 2OH</font>" and " Cu(OH)</font>", with the leading spaces and closing tags, so the matches are tied to rendered equation terms and not to stray substrings. That s3 is the copper option is probably true, but I still need to check it. It also needs to run without script exceptions.